When importing data rows from XML, the limits come out reversed. The maximum given in the "L1" element ends up stored as the second limit, and the minimum from "L2" ends up as the first. A comment even warns that the two are read the other way round from their names. Stored limits should match the element names: L1, the maximum, as Limite1, and L2, the minimum, as Limite2. Anyone reading the data otherwise gets swapped bounds.

Right now, in the row loop of InsertDati, the "Limite 1" block reads the node named by LIMITE_MINIMO ("L2") into limite1, and the "Limite 2" block reads LIMITE_MASSIMO ("L1") into limite2. The constants themselves are correct: L1 is the maximum and L2 is the minimum. Only the lookups are crossed, and the summary comment records that crossing instead of fixing it. I could rename or swap the constants so the lookups line up. That would leave LIMITE_MINIMO pointing at the maximum, which is worse. So I keep the constants, swap which one each block selects, and rewrite the comment to state the mapping plainly.

Each block keeps its existing null check and try/catch, so a missing L1 or L2 element still leaves that limit at whatever value it had before. Existing stored rows probably hold swapped values, and any code that reads Limite1 and Limite2 may have been compensating for the swap. Both still need a look. Other importers or readers of these columns may also need the same correction.

A test should import a row with distinct L1 and L2 values and assert that limite1 equals the L1 text and limite2 equals the L2 text. It should also cover a row with only one of the two elements present.